The Android bridge tests still reach into AndroidSDK from the outside. They assign its public statics, call Rate, PayCallBack and the ad callbacks directly, trigger ZYTools' rating block by reflection, and assemble the ZYSDKExample and Umeng sample objects by hand. None of this matches how the game meets the SDK on a device. The tests should instead drive the game as a player and device would: the SDK's online parameters arrive, the device sends its answers as messages, and the sample scenes are started by name. The tests then check the real paths and stop depending on internals.

Today the Android tests shortcut the SDK. The rating test sets InterstitialNumber, RateNumber and TIME_INTERVAL and calls AndroidSDK.Instance.Rate with a callback. It reaches ZYTools' private RateBlock through reflection. The "tip" case comes back as an empty string because ZYTools stops before the device in the editor. The pay and ad test calls PayCallBack, OnInterstitialAdClick and OnVideoAdCallBack on the instance. The SDK sample test builds a ZYSDKExample with its own ZYTools and Text. The Umeng test adds Entry and AnalyticsEntry to the main scene. Because the statics are poked, the class also saves and restores four of them plus TheGameSession in its own Dispose. These tests do show the code runs, but only that the methods work when handed the right values. They do not show that the game calls them when it should.

I want each of these to go through the player. For online parameters, the base test class can point the environment at a JSON file and then send AndroidSDK GetParamBack ok, as the device does once its parameters are ready. Device answers become send commands aimed at the object by name. The samples start with Player.Start and a scene name. This depends on the player supporting these pieces: a send command, starting a named scene, reading online parameters from the file the environment names, and reporting a LoadLevel of a scene the project lacks. Those pieces live outside this class and still need a look. The ShopTests video test moves the same way, so the helper belongs in the shared base.

For restoring state, I'd rather not keep a hand-picked list of statics in one test class. Once parameters arrive through GetParamBack, any public static of AndroidSDK may change, and ShopTests is affected too. So the base class snapshots every public static field by reflection and puts it back in Dispose. This class's own Dispose override can then go. I considered leaving the direct assignments and only adding send, but then a test could pass while the game never asks for a rating at a game over. Driving a real game over is the point.

The rating test becomes a sequence of game overs: continue a saved game with a full board, make the last move, and go back to the lobby. The first time has FirstStartTime two hours back, TimeInterval 121, InterstitialNumber 0 and RateNumber 1. That expects the refusal followed by an interstitial. Then TimeInterval drops to 90. Now I expect the device call ZYSDKU3D.RateWithTip with its prompt, not the empty output the editor gave before. The next game over hits RateNumber and shows the refusal and interstitial again. Sending RateBlock then rates for good, and after a restart a game over still says the refusal. I assert that with Contains, because after the restart I'm less sure what else prints.

There is one knock-on effect. If the player now prints the com.zongyi ZYSDKU3D calls under "[android]", the resume-interstitial check must filter on "[android] currentActivity", or other device lines would mix into its expected ad string.

The sample tests should pin down the user-visible results. In the ZYSDKExample scene, the big-picture button reaches ZYSDKU3D.ShowBigPic(). The review-status button writes 当前不处于复查状态 to Output. A GetParamBack sent to ZYSDKExample writes 初始化成功. In UmengDemo, clicking Push, AnalyticsEntry, Game and back gives four LoadLevel lines. PushDemo and Game report that the project has no such scene, AnalyticsEntry loads, and back returns to UmengDemo. Analytics.Start is followed by SetLogEnabled(True). The final show ends with the three menu buttons of the demo's first screen.